The doc comment says every profile call uses the ANSI entry points, so section names, key names, values and the file path all pass through the system code page. Today only the file path is explicitly marshalled that way. The section, key, default and value strings are left to default string marshalling. The settings program now reads its dialog title and messages from a language file and reads and writes Japanese stamp names in its settings file. For that to work reliably, every string passed to these calls needs the same single-byte encoding as the path.

Both profile declarations bind to the "A" exports, GetPrivateProfileStringA and WritePrivateProfileStringA. Only lpFileName carries MarshalAs LPStr. lpApplicationName, lpKeyName, lpDefault and lpString are plain ByVal String and rely on whatever the Declare defaults produce. Those defaults probably come out as ANSI in most setups, but nothing in the declaration guarantees it. The parameters also disagree with each other and with the summary. Japanese text is about to go through these calls in both directions: fncLangageSet and fncMsgTableSet read the dialog title and messages, Start_Load fills the stamp text boxes, and btnSetting_Click writes txtLeftStamp and txtRightStamp back. If a value or key were ever marshalled differently from the path, the call could miss the key or write mangled bytes.

The fix I prefer is to put the same LPStr attribute on every string input of both declarations. That matches the existing lpFileName and makes the documented behaviour true. Switching to the "W" entry points is the other option, but it would change how existing settings files are read and would contradict the summary. lpReturnedString stays a StringBuilder; its encoding follows from the A export and the Declare. Nothing marshalled as LPStr comes through as a null pointer, so calls that pass Nothing for a key or section keep their meaning. The return types are unchanged, and a zero return still signals a failed write.

Tests should check that fncLangageSet returns gclRetOk and fills strMsgIniSetting, strMsgSubMain and gstrDialogTitle with the expected Japanese text. They should also check that Sub Main's dialog shows the settings file's stamps, such as 運行管理者 and 所長, unchanged. With the language file missing, fncLangageSet should return gclRetErr and leave the table entries empty. A save from the dialog that round-trips Japanese stamp values would also be worth adding.